The product classification dimensions the API returns today carry only their definitions. They do not include the dictionary elements behind them, so clients cannot see the allowed values or turn element codes into readable titles. Product classifications should come back with each dimension's element values filled in, in the same way sales invoice classifications are.

Right now the product classification retrieval builds an empty parameter list, calls the schema's essp_..._RetrieveClassification procedure, and returns the resulting DimensionClassificationModel list as is. That procedure yields only the dimension definitions. The dictionary elements live in the SSCommon classification, dimension and element tables, matched by classification table name. I am adding a shared adapter in the Common module that loads those elements and merges them into each model's Elements map, keyed by Shortcut with Title as the value. It matches dimensions to models by Code, ignoring case. Sales invoice and invoice position classifications use the same helper, so I don't have to write the join again in every module.

Here I resolve DictionaryElementDataAdapter from the UnityContainer and pass it the procedure result with the table name "ProductClassification". I need the Common DataAdapters using. If a dimension has no elements, or a code has no match, its model stays unchanged. The adapter puts the name into its SQL with string.Format, so only fixed names should be passed to it. A test should check that a dimension tied to a dictionary comes back with the right shortcut to title pairs, and that matching ignores case.